The player's shooting code builds bullet rotations in a clumsy, roundabout way. It starts from a zero quaternion and then overwrites it with Euler angles. Other shooters similarly copy a rotation one component at a time. Bullets should spawn with the same orientation as today, and that intent should be obvious to anyone reading the code.

Right now, when RightShift is held and ShotTimeTemp has passed, AimFunctions creates a Quaternion(0,0,0,0) named Tempor. It then sets Tempor.eulerAngles from BulletAimDirect's x, y and z and instantiates BulletShoot at AimHolder.position with that rotation. Setting eulerAngles replaces the whole quaternion, so the invalid zero quaternion never reaches Instantiate. The temporary only adds noise and a misleading starting value. Quaternion.Euler(BulletAimDirect) gives the same rotation from the same Vector3 in one call. I'd use that rather than keeping the temporary. The comment stays, trimmed to the useful part: only Z is ever nonzero.

The same cleanup applies in MinionShooter. There, a new Quaternion is rebuilt from transform.rotation's x, y, z and w, which is identical to passing transform.rotation directly. Other shooters probably follow these patterns and still need a look. Neither edit should change behaviour. The fire-rate gating and the audio.Play call stay as they are. A test should check that a spawned bullet's rotation matches the Euler angles from BulletAimDirect, and that a minion's bullet matches the minion's own rotation.